The calibration view's flag-list lookup branches on raw hexadecimal module IDs such as 0x10F34 and 0x10F33. A reader cannot tell which Fluence module each branch is for, and the literals can drift from the IDs used elsewhere in the project. The lookup should refer to the modules by name, with behaviour unchanged: the same module gets the same flag list as today.

GetFlagsList(uint moduleId) returns a different list of flag names for each Fluence module variant. It picks the list through an if/else-if chain that compares moduleId against bare literals: 0x10F34, 0x10F33, 0x10F35, 0x10F36 and 0x10F31. Nothing in the method says which product each number means, so checking or extending the mapping means looking the numbers up somewhere else. If module IDs are also written out as bare numbers elsewhere, a typo in one place would go unnoticed. I want each comparison to use a named, project-wide constant, such as Constants.MODULE_ID_FLUENCE_BS or MODULE_ID_FLUENCE_EF, and the PRO_VC, PRO_VR and SM_V2 variants, so the branch states its intent.

I'm keeping the chain as it is rather than turning it into a switch or a dictionary. That keeps this a pure naming change with a small risk. A switch would also need the constants to be compile-time const values, which I still need to confirm in the Constants class. I also need to check that each constant exists with exactly the value it replaces, and that its type compares cleanly with uint. A swapped value, for example BS and EF, would quietly hand out the wrong flag list. The branch bodies and the final fallback stay untouched. A test should call GetFlagsList with each of the five IDs and assert the returned lists match what the literal-based code produced, plus one unknown ID to confirm the fallback path is unchanged.